In endless mode, the wave number and the remaining enemy count on the battle screen stay blank or stale when the mode starts. Both values are set as the mode begins, before the battle UI exists, so they are lost. The battle screen should show the correct starting wave and enemy count as soon as it appears. A fresh session should not carry over values from an earlier run.

Right now SetEndlessWave and SetEndlessNumber only write into uiBattle.endlessWave and uiBattle.endlessEnemyHint, and they do nothing when uiBattle is null. Endless mode sets the wave and the enemy count while it starts up, which is before Init has opened the battle screen. Those first calls hit a null uiBattle and drop the values, so the labels stay wrong until the next update arrives. The fix is to keep the last wave and number in BattleMgr fields every time the setters run, whether or not the UI is there. Init then replays them once uiBattle and its blackboard are set up. I prefer this to moving the endless setup so it runs after the UI opens, because the mode's start order probably matters to other systems.

I only replay when m_endlessWave is above zero, so non-endless battles leave the labels alone. Exit resets m_endlessWave to 0, which stops a later normal battle from showing old endless values. m_endlessNumber does not need a reset, since the wave gate already covers it. A test should set both values while uiBattle is null, call Init, and check both texts. It should also call Exit, start again, and check that nothing is replayed.